The form's partial class does not build: many private fields (q, j, the epu counters and array, Ag, A, B, C, G, E, LettreV, MacroV, VentLgpPig, and others) are declared in several of its source files. I want each member declared only once so the project compiles again.

Form1 is a partial class spread over many files, and each file redeclares the working fields it uses: q, j, epu1, EpuN7–EpuN9, epu, Ag, A, B, C, G, E, LettreV, MacroV, VentLgpPig, plus the x1/y1/z1 coordinate set and a PictureBox68 property. C# treats all partial parts as one type, so these are duplicate member definitions. I plan to keep one declaration of each member and delete the rest. For the wind-arrow drawing in this file, I keep x1 through z2V because they carry explicit "= 0" initializers. That keeps the declaration that states its starting value, though C# would zero these fields anyway. Its other duplicated fields go, since another part already declares them.

Across files, epu1, the EpuN counters, epu, A, C, G and LettreV stay in one part, VentLgpPig and i in another. I still need to confirm that q, j, Ag, B, E and MacroV keep exactly one declaration somewhere, with the same type the code expects. The check is that the project builds with no duplicate-member errors.